In the customer panel, searching or paging products while a customer's details are still loading breaks the details view. The invoice, order and quotation lists can stay empty even though their requests succeeded. When the details load finishes after a product search, it can also replace the searched product page with the unfiltered first page. Product searches should only affect the product list. Invoices, orders and quotations should still appear. Whatever product result was requested last, from a search or a customer switch, should be what the product list, its page text and its images show.

Both loaders use `_customerDetailsVersion` as their staleness token. `LoadCustomerDetailsAsync` increments it, fires the invoice, order, quotation and product requests, and then fills all four lists. It probably also drops its results if the version has moved on by then. `LoadCustomerProductsAsync` increments the same counter before its search request and checks it again afterwards. So a product search started while details are in flight bumps the shared counter. The details load then sees itself as outdated and throws away invoices, orders and quotations that are perfectly valid.

The reverse ordering is also wrong. The details load writes `CustomerProductList.ItemsSource`, `_productTotalPages` and `ProductPageText` unconditionally, and starts image loading bound to the details version. A details response that arrives after a product search therefore overwrites the filtered result with the unfiltered page fetched at selection time.

I'll give products their own counter, `_customerProductsVersion`, declared next to `_customerDetailsVersion`. The product search increments and checks only that counter, so it no longer invalidates the details load. The details load increments both counters, because selecting a customer makes any pending product search stale too. It writes the product list, the product total pages, the product page text and the image load only if its products version is still current. Invoices, orders and quotations stay tied to the details version alone. The image-load predicate becomes `productsVersion == _customerProductsVersion` in both places, so a newer search also stops image loading for the older list. I could instead leave a single counter and just stop the search from incrementing it. That would not let a later search win over an in-flight details load, so two counters are needed.

One edge case remains. The status line built by the details load still counts products from `productsTask.Result.TotalCount`, even when that product result has been superseded. I am not changing that line in this change. The catch block in `LoadCustomerProductsAsync` now reports a failure only if its products version is still current, which keeps an error from an old search from overwriting the status. Other code that reads or increments `_customerDetailsVersion` still needs a check, to decide which counter it should use.

Tests should pin down two orderings, using controllable fake API responses. First, start a details load, trigger a product search before the details response resolves, and let details finish afterwards. The invoice, order and quotation lists must be populated, and the product list, its page count and its page text must reflect the search. Second, run a search, then switch customers before the search completes. The stale search result must not appear, and a failing stale search must not change the status text.